The drill-motor test screen returns to the main button screen when closed, even though it is reached from machine setup, so the operator has to navigate back. The spindle-model check that picks behaviour by machine version also needs tidying so it compiles cleanly. Separately, the screen should record each started spindle's current torque as a baseline, one reading list per drill motor.

Closing the screen currently stops Timer1, pops ScreenStack and calls ShowScreen with MainButtons. Since this is a machine-setup tool, it should land on MachineSetupMenu instead, with the same flags. The version check inside the `RhinoVersion = RV.v214 Or RV.v645` branch runs `Select Case RhinoVersion` against bare integer case values (1, 10, 11 and so on). RhinoVersion is an RV enum, so comparing it straight to integers probably trips strict typing or at least a warning. Wrapping it in CInt makes the comparison plainly numeric without touching the case values. Rewriting the cases as RV members is the other option, but many of those numbers may have no named member, so converting the selector is the smaller step.

For the baseline I want a private helper that takes a Spindles value and maps Top, Front, Bottom and Back to DRILL_TOP, DRILL_FNT, DRILL_BTM and DRILL_BACK. Any other value exits without recording. It creates the TorqueBaseLine list the first time a motor is seen and then appends Yas1.YasReadTorque(Motor). Whether a drill constant can be -1 on some machines, and what the callers should be, still needs checking. A test should confirm that closing lands on the setup menu, and that two calls for the same spindle give one key holding two readings.